The trace plug-in still uses the old `_3S.ElreVia` root namespace, even though the rest of the product now lives under `PELTELOR.ElreVia`. The namespaces and usings need to move to the new root. The embedded icon lookup must move too, so that command icons such as StretchSmall.ico still load after the rename.

TraceBaseCommand lives in `_3S.ElreVia.Trace` and imports `_3S.ElreVia.TraceEditor` and `_3S.ElreVia.Core.Commands`. The `ICommand` alias also points there, to keep it apart from any other `ICommand` in scope. The rename has to cover every file in the assembly at once, or the sibling files (the save command, the status bar, TraceManager, the config dialog) stop resolving each other's types. So here I change the namespace declaration, the usings and the alias together.

The subtle part is `LoadIcon`. It builds the manifest resource name from the hard-coded prefix "_3S.ElreVia.Trace.Resources." and passes it to ResourceManager.GetIcon with typeof(TraceBaseCommand). Embedded resource names follow the assembly's root namespace, so once that becomes PELTELOR the old string would probably fail to find the icon. I could derive the prefix from typeof(TraceBaseCommand).Namespace, but I keep the literal and only swap the root, to make as small a change as I can. I also update the doc comment example. A test should load a known icon such as StretchSmall.ico through LoadIcon and check that it is non-null.